Saving the chart as an image crashes the program when the chosen file cannot be written. A read-only file, a locked file, or any other path that cannot be opened for writing makes the program exit with an unhandled exception, and any unsaved work is lost. The user should instead see a warning that gives the reason for the failure, in the interface language when a translation exists, and then be able to carry on. Other save paths in the program, such as the calendar image export and the text file save, should fail in the same way.

The save handler renders Chart0 into a RenderTargetBitmap at 96 DPI. It then opens a FileStream on save.FileName with FileMode.Create and picks an encoder from save.FilterIndex: 2 gives BMP, 3 JPEG, 4 GIF, 5 TIFF, and any other index gives PNG. The bitmap is added as a single frame and saved. Nothing guards the file open or the encode. If the path is read-only, locked by another process or otherwise unwritable, the exception leaves the click handler and the whole program goes down.

I will wrap the using block, both the stream open and the encoder work, in a try/catch on Exception. The catch shows ex.Message in Microsoft.Windows.Controls.MessageBox with a Warning icon and an OK button. The title defaults to "Warning" and is replaced by MainWindow.Lang entry "9800" when that key exists. The calendar export and the StreamWriter save use the same key, title and box, so all three report failures the same way. I considered catching only IOException and UnauthorizedAccessException. I am catching Exception instead because the encoder can fail for other reasons too, and the goal is that no save failure ends the program. The rendering stays outside the try, since it touches no file. Because of the using block the stream is still disposed before the message appears. The catch reuses the existing tempString variable for TryGetValue, so that variable has to be declared in scope at that point, which I still need to check.

To test this, save to a file marked read-only and to one held open elsewhere. The program should show a warning with the system message and keep running. A normal save should still write the format chosen by FilterIndex. With "9800" missing from Lang, the title should fall back to "Warning".